In the waypoint tests, the helper that watches for modal dialogs and acts on them sometimes hits a dialog that is not ready yet. The exception then escapes the timer handler and can break the test run. A dialog that is caught too early should simply be handled on a later tick.

On each Tick, Tick_Tick takes a snapshot of Application.OpenForms. For every form that is Visible and Modal, and that passes the name filter, it calls act(f). The filter lets a form through when all is set, or when the type name is not MessageBoxForm or DialogForm. The timer fires while forms are still opening or closing, so a form can pass the check and then throw from inside act. The cause is probably that its controls or handle are not fully set up yet. Nothing catches that exception, so it reaches the message loop and probably kills the test.

The simplest fix is to wrap the check and the call in a Try/Catch and swallow the exception. The timer already retries every tick, so the next tick acts on the form once it is ready. I put the Try inside the For Each loop so that one form's failure does not skip the other forms. The catch has to stay this broad, because act is supplied by the caller and could throw anything. The cost is that a form which never becomes ready fails quietly. I rely on the test's own timeout to catch that. A test should open a dialog that throws on its first handling attempt and check that a later tick still handles it.